The shop test helper for buying a product accepts an item id option that only ever buys the 100-spin pack in practice, and the click tests carry an unused throwing component with an orphaned summary. The test code should be trimmed so it reflects what the tests actually do.

The Buy helper waits for the PirateKingsShop to initialize, optionally stops the server once a purchase progress state arrives, then looks up a premium item by internal id and runs BuyProduct with a Store trigger. The id comes from an itemId parameter that defaults to "spins_100". The flexibility is probably unused: the tests appear to buy the default pack. I'll drop the parameter and pass "spins_100" straight to GetPremiumItemByInternalId, leaving the states list and serverDown flag alone. Before I do, I need to check the whole project for any call that passes a fourth argument or names itemId, because those would stop compiling.

In the click test file there is a private Thrower MonoBehaviour whose OnClick throws an InvalidOperationException. It sits after the SpinWheel assertions beside a summary comment about click exceptions being logged, but no test method follows that comment. I'll delete both so no documentation dangles. No new test is needed. The existing purchase tests, including the server-down path, should still build and pass unchanged.